The gastro stand page in the fairground manager menu works, but several local names in its drawing code say the wrong thing, which makes it risky to edit. `cost` actually holds a quantity of goods, `itemHeight` is the height of the whole stock box rather than one row, and `ap`, `item_percent` and `shown_cost` are cryptic or break the naming style used elsewhere. Please give these values names that match what they hold. The page must look and behave exactly as it does now: same labels, same enabled states, same prices.

The stand page does three things with these locals. For an owned stand, it draws the collect button from `GastroPayManager.CanCollect(stand)`, which is stored in `ap`. That value picks the label, "Geld einsammeln" or "Am Stand abholen", and it also gates the button together with `stationCash > 0m`. Next, it sizes the stock box as `safeBottom - safeTop - 12f` and stores that in `itemHeight`. Last, for each stock item it works out a fill percentage for the ROT/NIEDRIG/OK status, a quantity to order, and the price shown on the "Kaufen" button.

The trouble is that the names don't match the meanings. `cost` is computed as the smaller of `PackAmount` and the free space, floored at zero. That is an amount of goods, and it then feeds a price calculation whose result is called `shown_cost`. Anyone reading `PackPrice * cost / PackAmount` will at first think money is being multiplied by money. `itemHeight` sits right next to per-item rows that are 36 px tall and 40 px apart, yet it really sizes the whole box. `ap` says nothing at all, and the snake_case names don't fit the camelCase used around them.

So I want a pure rename: `mayCollect`, `stockBoxHeight`, `fillPercent`, `orderAmount` and `orderCost`. I could also pull the order quantity and price math into a helper, since it is self-contained and already has a worked example in the comment. But that adds new surface and moves logic, and all I need here is readability with no behaviour change. The comments already explain the formulas, so the right names make them line up. The neighbouring menu pages in this partial class are getting the same treatment, for example `cat` becomes `catalogX` and `selected` becomes `prefix`, so this keeps the style consistent.

Every expression must stay the same character for character apart from the identifiers. The capacity-zero guard that treats the item as 100 % full must stay, along with the `<= 5m` and `< 20m` status thresholds. The `PackAmount <= 0m` fallback to the full `PackPrice` must stay, as must rounding to two decimals before the "N0" format. The `mayCollect && stationCash > 0m` gate also stays. The German UI strings and the `Funktionsleiste plus Warnung` comment stay as they are. `FairgroundManagerMenu` is a partial class spread over several files, so I still need to check that none of the new local names clashes with a field or property elsewhere in the class. A clash would either fail to compile or quietly shadow a member.

The other call sites don't need to change, because these are all method locals. `GastroInventoryManager.TryBuyPack` still gets only the stand and the item name, so the shown price and the amount actually bought are worked out separately, just as before.

A test, or a quick check in-game, should confirm the output is identical. With `PackPrice` 12, `PackAmount` 10 and 4 units of free space, the button should still read "Kaufen · 5 €". Stock that is over capacity should still give an amount of zero, and the buy button should be disabled because `Current < Capacity` is false. A capacity of zero should show "OK". The collect button should read "Am Stand abholen" and be disabled whenever `CanCollect` is false, and it should be enabled only when collection is allowed and the register holds money.